The templates view model file in ZalbeVik.ViewModels.Library.Templates imports several namespaces it no longer uses: converters, REST, app, licence, exceptions and updates. They clutter the header and tie the file to modules it doesn't need. Only the directives the file actually uses should remain, and behaviour should not change.

The using block in this templates view model pulls in PuCommon.Model.Converters, PuCommon.Model.REST, PuCommon.Model.Interfaces.REST, PuCommon.Model.App, ZaltaVan.Model.Licence, PuCommon.Model.Exceptions and PuCommon.Model.Updates. I believe nothing in the class body refers to types from those namespaces any more, so they are dead imports. I can see the same cleanup is under way elsewhere: other files are dropping Converters, Parsing and ContextMenus imports, and some are gaining Office or TaskPane ones. I want this file to match.

I'm only trimming directives, not reordering or rewriting them. That keeps the change easy to review and leaves runtime behaviour untouched. One risk is an extension method, or a type that only resolves through one of these namespaces, that I've missed. The compiler will catch that, so the build is the test. A clean build with no new warnings, plus the existing template view tests passing, is what I'd pin down.